Several UI tests repeat the same two setup steps in full. One step picks a customer on the sales invoice screen: press F7, type the account's name into the search dialog, then press OK. The other saves a purchase invoice that brings in a fresh batch of the purchase product. These copies appear in the sales, supermart and tax-area tests, and they have already drifted, since one looks up the account name with a different query helper. I want each step to exist once, so every test picks a customer and buys a batch the same way and a fix reaches them all.

At the moment, each test that needs a customer on a sales invoice calls Program.Answering with its own inline handler. The handler casts the dialog to frmSearchdialog and passes anything else to Sales.SalesReply. It fills SEARCHTXT with the account's Name from Master_Account, clicks BTN_OK, and triggers all of this with AccKey(F, Keys.F7). The sales test reads the name through Sales.SalesScalar. The tax-area copy uses Sql_Scalar with SqlOnError.Raise and its own SQL text. The batch setup is duplicated word for word in the sales batch test and the supermart batch test. Each one calls PurOpen on PI_PURCHASEINVOICE, gets a PurNewBatchNo, then picks the supplier, scans and saves inside a Try, and closes the screen in a Finally.

The customer step belongs in the Sales module, because it drives MASTER_AGENCY_SALES and already relies on SalesReply and SalesScalar. It should take the form and the account ID. The batch step belongs next to PurNewBatchNo in PurchaseScreen and should return the batch number, since both callers need that number afterwards. I am not making the name query a parameter. The two copies differ only in which scalar helper they call, so I will use SalesScalar for both. I still need to confirm that it raises on error the way Sql_Scalar with SqlOnError.Raise does, so the tax-area test does not start failing silently.

The behaviour must not change. Any dialog other than the search dialog still goes to SalesReply. The purchase screen is still closed in the Finally even when the save fails. The batch number is taken after the purchase screen is opened and before the Try starts, exactly as it is now. The tax-area test keeps its later handler for the frmShipping dialog after the customer is picked.

Every caller gets a one-line call: the sales save test, the tax-area test, and both batch tests. No new test is needed. The existing tests should still pass, and they already check what counts. The sales test asserts that no Sales_Header row exists for the VNo. The batch tests check that the bought batch can be sold or taken by its number.